In the window's mailbox handling, the local variable that holds the document number is named `l_num_mes`. That name suggests a message number. In fact the variable holds the document number, converted to a long long, and it is both looked up and inserted as `numdoc_mai` in `mycn_mailbox`. Anyone reading the SELECT and INSERT has to trace the variable back to its assignment to learn what it is. The variable should be named after the column it feeds, in line with the other locals in the handler. Behaviour must stay exactly the same.

The handler declares a `PBLongLong` named `l_num_mes` and assigns it `LongLong(l_num_doc)`. It then uses that value twice. The first use is as the second bound parameter of the SELECT that looks for an existing `key_mai` by `code_gri` and `numdoc_mai`. The second use is as the third bound value of the INSERT into `mycn_mailbox`, which runs only when a new key is made. Both statements name the column `numdoc_mai`, but the variable bound to it reads as "number of message". The handler also works with message concepts nearby, so the name invites confusion about which number is being bound.

The cause is only the naming. The other locals in this block follow the columns they map to: `l_key_mai` for `key_mai`, `l_code_gri` for `code_gri`, `l_stat_doc` for the status. This one breaks that pattern. I will rename it to `l_numdoc_mai` so it reads as the mailbox's document number and matches the column name in both statements. Several other handlers in this window are getting the same treatment in this sweep. Their locals are being renamed after the columns or fields they hold, for example `ls_patname` becoming `ls_kat_adrt`, and `idmsg__` becoming `keyuser__` for the `key_user` value. So this fits a consistent convention rather than being a one-off.

The code suggests one alternative: drop the variable and bind `l_num_doc` directly. I won't do that. `l_num_doc` is the text form, while the column is stored as a long long and both statements currently bind the converted `PBLongLong`. Swapping in the string would change the type bound to both the lookup and the insert, which is a behavioural change, not a readability fix. Keeping a dedicated long long variable and only renaming it leaves the binding types and order untouched.

The things to get right are every reference. These are the declaration near the top of the event, the assignment from `LongLong`, and both the `DBStatement` parameter arrays and the `PBSQL.Select` and `PBSQL.Insert` value arrays. Each statement passes the value twice: once when building the statement and once in the call. If I miss one spot, it will either fail to compile or, worse, bind a stale default. I still need to check the rest of the event beyond the mailbox block for any other use of `l_num_mes`. A build will flag any leftover use, since the old name will no longer be declared. Nothing outside this event should refer to a local variable, so no other files need to follow.

There are no real edge cases of its own. The conversion, the check of `SQLCode >= 0` after each statement, and the "pm_mailbox 030" and "pm_mailbox 040" error messages all stay as they are. The key is still only made via `f_make_key_mai` when the document is not yet present. The empty `l_stat_doc` is still inserted alongside the document number.

A test should pin down that behaviour is unchanged. Two cases cover it. With a document number already in `mycn_mailbox` for the given `code_gri`, the SELECT finds its `key_mai` and no row is inserted. With a new number, exactly one row is inserted, and its `numdoc_mai` equals the long long conversion of the on-screen text. In both cases the SELECT and the INSERT must receive the same converted value, which is the one property the rename could break.